The message-hook code in the main window has grown clutter. The error and completion branches route fixed values through throwaway locals, such as a progress value of 100 and an error tip type, and the finish-poll timer field carries a nullable annotation that probably doesn't match the project's nullable setting and causes warnings. I want this tidied with no change in behaviour.

In the WM_USER_ERROR branch, the code copies TipType.Tip_Error into tipType1, builds tipScreen1 from it, shows it as a dialog, then shuts the application down. The 0x4CA branch stores 100 in progress2 only so the Dispatcher.Invoke lambda can assign it to progressBar.Value. Neither local adds meaning, and the numbered names (tipType1, tipScreen1, progress2) suggest sibling variables with similar names in the same method. I plan to pass the constant and enum straight through and give the tip screen a descriptive name, errorScreen. The dialog still opens before Shutdown, and UpdateProgressBarWidth still runs after the invoke, so the order of effects stays the same.

The `?` on _finishPollTimer probably triggers a compiler warning because nullable reference types seem to be off here. Dropping it is only a declaration change. The field is still null until the first deferral creates it, so every use must keep its null check. I still need to confirm those checks exist. There is no new logic, so a clean build without new warnings, plus a manual run of the error and 0x4CA paths, should be enough.